Employees whose timesheet records are all clock-offs drop out of the timesheet summaries entirely, because no clock-on groups them. Every employee with any clock record should be processed, even with no clock-ons, so stray clock-offs are not silently lost.

Right now the query that builds unmatchedbyemployee filters out clock-off records (ActivityId equal to clockOffActivityId) before grouping by EmployeeId. Any employee who only has clock-offs therefore never forms a group, and the foreach that builds the TimesheetRecordSummary list never visits them. Whatever the loop would do with their clock-offs, such as reporting them as unmatched, probably never happens. The fix is to group over all clocks first and apply the clock-off filter inside each group, before ordering by Timestamp. The ClockOns array keeps the same meaning for employees who have clock-ons, and the groups stay ordered by key.

The new edge case is an employee whose ClockOns array is empty. I need to check that the loop body does not index into ClockOns or assume at least one element, and that it still finds that employee's clock-offs. A test should use an employee with only clock-off records and check that they are handled, and that an employee with mixed records produces the same result as before.